After a market purchase or a new listing, the client's money display does not follow the server. Buying a lot and paying the listing fee both change the player's game money on the server. The client's own copy should show the same amount afterwards. Otherwise players see a stale balance, and a second listing on the same day appears to cost nothing.

MarketAction reads the "md" table from the buy reply but only uses it to warn when it is missing. ParseAdd, which handles the add reply, never looks at money at all. DataFactory.MyUserData.gameMoney therefore keeps whatever the client last had, while the server has already taken the price or the listing fee. I want the server's reply to be the truth. When "md" is present, I will copy its "gm" and "rmb" into MyUserData from both the buy path and the add path. I prefer that to subtracting locally, because I don't know the exact fee rule on the client side.

The market test should pin this down. After the buy, MyUserData.gameMoney must equal gm − 50, matching the server. Then I set both run.Me.LastMarketAdd and MyUserData.m_lastAddTime to now, so the relist counts as a second listing today and pays a fee. The test relists at 30 and checks that the server charges 10, ending at gm − 60. It also checks that the client reaches the same value. The client value is checked with RunUntil, because the reply arrives asynchronously.